Importing an exported project fails when one of its files, such as the source file XML, is already open in another process for reading only. The import only reads these files, so it should succeed in that case instead of throwing a sharing violation.

The import and restore paths, including SourceFileManager.ImportAsync, SelectorSettingManager.ImportAsync and UserManager's import and Restore, open their files with new FileStream(path, FileMode.Open). That overload asks for read/write access. Windows then refuses the open whenever another handle was opened with FileShare.Read, because that handle does not allow anyone to write. None of these callers write, so asking for write access is the cause of the failure. I pass FileAccess.Read at each of these sites. That also makes the open work on read-only files. I am not changing how the files are read: the single Read call that is trusted to fill the buffer stays as it is.

For the test, I extend the existing export/import test. It keeps a FileStream on the exported source file XML open with FileAccess.Read and FileShare.Read while ImportAsync runs. Then it checks that the import still finds index.html under the contents directory. This would throw if SourceFileManager.ImportAsync asked for write access again.